The generated protocol message classes, such as QRYMultiAccountANS and its nested MultiAccount and MultiRegistration groups, are cluttered with casts. Each static constructor casts FieldTagNums to ICollection just to reach SyncRoot, which keeps a using for System.Collections alive for that one purpose. Each group tag is assigned with a ushort cast on its FieldNumbers value. The generated code should read cleanly without these casts and without the extra using, and it should keep the same locking and tag values.

Today every generated message class locks on ((ICollection)FieldTagNums).SyncRoot in its static constructor before filling FieldTagNums from GetBaseFieldTags and its own tag list. Nested group classes assign TAGNUM as (ushort)FieldNumbers.X, which then converts to Tag. Both casts exist to get around the shape of the types in DMP. The using System.Collections is there only for ICollection. The cleanup depends on the base types letting FieldTagNums.SyncRoot be reached directly and letting a FieldNumbers value convert to Tag directly. That probably needs a SyncRoot member on the FieldTagNums type and an implicit conversion on Tag. I still need to check or add that support in the shared code. The generator template also has to change, not just the output files, so that every message file is regenerated the same way, including nested groups like MultiRegistration inside MultiAccountItem.

The lock has to stay on the same object it uses now. If SyncRoot is exposed as a separate new object, two classes that share the base list could take different locks and race while the list is first filled. The Count == 0 guard keeps initialization to a single run. A test should confirm that each class's FieldTagNums holds the same tags as before, base tags included. It should also confirm that each group's TAGNUM keeps the same numeric value it had under the ushort cast.